The order round-trip test does not set up Dapper the way the till does at start. It reaches into a private field of DapperExtensionsConfiguration and registers the five order-table class maps by hand, because the mapper scan stops on Linux at the first constructor that takes a WPF type. The test should use the start's own setup, a plain configuration passed to DapperConfig.Init, so it checks the real mapping on every platform.

Right now ASavedOrderComesBackWithItsLineAndPayFlow calls InitDapperWithTheOrderMaps. That helper creates a DapperExtensionsConfiguration, pulls the "_maps" ConcurrentDictionary out through reflection, and puts in SymeDorOrderClassMapper and the four other Order.Core.DapperMapper mappers before passing the configuration to DapperConfig.Init. It is brittle: it depends on a private field name. It also hides the very thing worth testing, which is whether the scan finds those maps itself. With the assembly scan now expected to get past WPF constructor signatures, the helper has no job left. I'm deleting it and calling DapperConfig.Init(new DapperExtensionsConfiguration()) directly, the same call the start makes. That also drops the System.Collections.Concurrent, System.Reflection, DapperExtensions.Mapper and DapperMapper usings. I'm not keeping the hand-registration as a fallback, because it would hide a scan that misses a map. Whether the scan really reaches every order mapper on Linux still needs a check.

This goes together with the test database setup. It now sets ApplicationConfig.ConnectionString to the temp folder's pos.db, because the connection string is fixed the first time that class is used, possibly by another test. The PosDatabaseTests summary also loses its note that the DALs can't run. The test itself stays as it is: save an order, then read it back with its line and pay flow. If any mapper isn't found, that read-back is what fails.